Several problems in the vault members and settings screen. After a failed access-type change is rolled back, the user's next real access-type change is silently ignored and never reaches the server. A failed permission change on a pending invite looks like it succeeded. When renaming a vault fails, the screen stays in its "requesting" state and shows no error. A vault update that no longer lists the current user among its partners throws instead of refreshing the member list. Each of these should fail cleanly and leave the screen usable.

The access-type command uses isAccessTypeRetrieving to keep a rollback from being sent to the server. The comment says the failure path writes PrevAccessType back into AccessType, and that this write-back re-triggers the command. That re-triggered call finds AccessType equal to PrevAccessType, so it returns at the equality check before the branch that clears the flag. The flag stays set, and the user's next real change is the one that gets swallowed. The simplest fix is to clear the flag at the equality return as well. I'll keep the else-branch check as a guard for any other rollback and reword the comment to describe the real flow.

For invites, the result of ChangePermissionForVaultInvite is thrown away, so a false return goes straight on to ReinitVaultMembers as if it had worked. I'll throw when it returns false, so the failure takes the same path as an exception from the member call. That path is probably the handler that does the rollback and sets the flag, but it still needs a look.

In ChangeVaultName's catch, only logging happens. IsRequesting stays true and the request UI is never ended. I'll reset IsRequesting and call EndRequestUIUpdate with RequestUIHelper.GeneralRpcError before returning.

In the vault-updated handler, First throws when the update no longer contains the current user's email, and that aborts the partner list rebuild. Switching to FirstOrDefault lets me skip refreshing the user's access type in that case while the member list still updates.

Tests should pin down four things:
- a failed change followed by a different valid change does get sent;
- a false invite result triggers rollback;
- a failed rename clears IsRequesting;
- an update without the current user rebuilds the partners without throwing.